Log validation for the data filters read from the INI presentation files currently sits inside the log management view model. That view model has to know how each filter section and its logs are parsed and checked, and the filter class only holds data. We want each filter to read its own section and validate its own logs. Then the parsing and validation can be used and tested without the whole log management page, and that view model gets smaller.

Right now `ValidateLogCFG` is a partial member of `LogManagementViewModel`. It takes a `LogInfo`, the log key/value pair, the section name and the `VisualizationType`, and returns an `IniDataAssociation`. It builds the key by lower-casing the entry and cutting it at ".log". The filter object itself is a plain class and cannot validate anything. I'm moving this partial file so that it belongs to `IniDataFilter`, and the filter class becomes partial too. Its `Section` setter then reads type, iscustom and ishidden and calls the validator on every entry whose key ends in ".log" or equals "log". The filter has no `LogInfo` at hand, so I'm dropping that parameter. Anything the body still takes from it must come from fields the filter holds (the INI files or the workspace resolved through IoC), and I still need to check that. The filter is also now its own partial class, so the body has to be checked for any remaining use of view-model members.

Several usings in this file were only there for the view model: file system, ID generation, reflection and views. They can go. Callers in the log management view model, and any other place that built filters and then called the validator, need a look. One edge case is a LIVE section: the setter adds a synthetic "log" entry, and that entry has no ".log" suffix, so the key split must still give a usable value. Tests should cover that a section with mixed ".log" and "log" entries gives one association per entry. They should also cover LIVE injection, and that an unparsable type falls back to the enum default.